The instant-payment verification and live-VoP cancellation part of the known-access probe does not build against the current core library. It refers to enum members, constructor parameters and result properties under names those types do not have. It uses a relational pattern with a non-constant bound, which C# rejects. The log and transport fields have cryptic names. Make this part compile against the real API, with readable member names, and make the statement request that follows a verification carry the verification order reference. It should stay one logical dialog step with the bank.

This partial of FinTsKnownAccessProbe handles four steps: the HKIPS status poll, the HKCAZ statement fetch after an instant-payment verification, the HKEND close, and the live-VoP cancellation. It logs through a field called bs and sends through a field called br. The sibling partials that change alongside it use protocolLog and transport for the same two roles, so I'm renaming these here to match. Otherwise the class will not compile once those fields exist under their new names. Where these two fields are declared still needs a look.

Most of the remaining edits line up identifiers with the real core types. The authorization check compares against FinTsAuthorizationStatus.NotAuthorized, while the balance partial compares against NotAllowed, so I'm using NotAllowed here as well. The VoP state check for a kept payment dialog uses DecoupledConfirmationRequired, and the final states use Succeeded. The enum probably exposes Pending and Completed instead. The camt evaluation status becomes Succeeded rather than Success. ApplyInitialization takes named arguments completed and parameterUpdate, not resetOrderNumbers and parameters. The result record's positional names are DialogEndStatus and StrongCustomerAuthenticationRequired. I'm keeping every value the same: false/true for completed, null for the parameter update, and false for the SCA-required slot. Only the names change, so behaviour stays as it is.

The index guard is written as `accountIndex is < 1 or > continuation.CapabilityProfile.Accounts.Count`. Relational patterns need constant operands, so this is a compile error rather than a style issue. I'm switching it to plain `< 1 || >` comparisons. This keeps the 1-based range of 1 through Count, and an empty account list still throws for every index.

The HKTAN that accompanies HKCAZ is where the behaviour really changes. Today it is built with FinTsTanProcess.ProcessS and only the segment code, so the bank gets no link to the verification order. The HKIPS step already logs order-id-bound=true, and the statement request should be tied to the same order. I'm building it with FinTsTanProcess.Status, orderReference set to continuation.OrderId, and notLastTan false. The other partials use positional or differently named arguments for FinTsTanRequest, so I need to confirm that the named parameters orderReference and notLastTan exist on that constructor. I also need to decide how a null OrderId should behave. The validation at the top probably already guarantees an order id, but that is worth checking.

In the cancellation path, returnMessages is now materialised with ToArray() before LogReturnCodes. ReturnMessages may be a lazy sequence, and I don't want it enumerated twice or tied to the decoded buffer after the response buffer is disposed. The cancellation result still reports false for SCA completion, uses TransportRequests + 1, and keeps the fixed Cancelled state.

For tests, I'd pin down four things. First, HKCAZ rejects index 0 and Count+1 and accepts 1 and Count. Second, an account marked NotAllowed throws the "UPD does not authorize HKCAZ" error, while any other status goes through. Third, the encoded HKTAN for statements carries the continuation's order id as its reference, in the status process form. Fourth, a Pending HKIPS status keeps the payment dialog while other statuses do not. Round-tripping the redacted OUT/IN log lines would confirm that the PIN still never appears in protocolLog output after the rename.